The UI string table never gets any strings. Even when the language's JSON loads and parses, the localization component keeps no table, so nothing can be translated. It also never tells the game it has finished loading, so anything waiting on loadables may wait for it forever. I want the parsed table kept. I want a static way for other code to look up a key's string in the current language, returning null when no table is loaded or the key is missing. And I want the component to report successful completion to the game manager once it starts.

Right now LoadLanguage parses the language JSON with Json.Deserialize and casts the result with `as Dictionary<string, string>`. The deserializer probably returns a Dictionary<string, object> for a JSON object, so that cast yields null every time and stringTable is null whatever the asset holds. The fix is to declare the field as Dictionary<string, object> and cast to that in both branches, the chosen language and the DEFAULT_LANGUAGE fallback. I could instead copy the parsed entries into a string dictionary, but keeping the parsed object and converting per key is simpler.

Lookup goes through the static instance. It returns null when there is no instance, no table, or the key is missing, and otherwise casts the value to string. A non-string value for a key, such as a number or a nested object, would make that cast throw. That is worth knowing, though the table should hold only strings. Start runs LoadLanguage only when fontReplacements is null, and that logic stays the same. After it, Start calls SetLoadResponse(true, true, ...) with the type name and current language as the message. SetLoadResponse now also hands the response to GameManager.LoadReady. That means every SetLoadResponse call reports, so I should check that GameManager.LoadReady exists with that signature and handles a report arriving during Start. I'm also making Start public so a test or bootstrap code can drive it directly. The instance-collision check means a second Start on another component still throws.

A test should load English through spdash_uiLanguageAsset, which reads the spdash_ui_en text asset, and call Start. It should then check that Lookup returns the JSON's value for a known key and null for an unknown one. It should check that Lookup returns null before any instance starts, and that the load response reaches the game manager marked complete and successful.